When a user widens a column in the devices list or in the name column of a user's rights tree, the width is not kept. The next time the list or the user's card opens, the column is back to its old width, even though the layout is saved in the user's window configuration file. Visibility comes back as saved, but the width does not. Users expect a column they resized to stay that size. The task is to make saved column widths come back for grid columns and tree list columns when a window reopens.

The restore code walks the saved column data for grid columns and for tree list columns. For columns it matches, it sets Visible from columnData.Visible. Then it hits a continue, so the rest of the loop body never runs for those columns. A comment on the grid branch says so plainly: the width step is skipped for columns handled there, and only hidden or unmatched-visibility columns get their saved width. The tree list branch has the same bare continue. So for an ordinary visible column the width is probably written to the file but never read back. That fits what users see.

The fix is to drop both continue statements. Matched columns then fall through to the width step after their visibility is set. I'm not adding a separate width assignment inside the matched branch. The width step further down already exists and already works for the other columns, and a second copy would drift. The comment describes the skipping as if it were intended, but I can't find a reason for it. Setting Visible before Width should not matter for a grid column's width. Still, I want to check that nothing after the skipped point does anything unwanted for visible columns, like touching the order or visible index a second time. I need to read that tail of the loop before relying on it.

As for edge cases: a column saved as hidden already got its width before, so nothing changes for it. A column whose visibility the loop sets will now also get its width, which is the point. If an older configuration file holds a stale width for a column, it will now be applied where before it was ignored. That seems acceptable.

Tests should cover both control kinds through real windows. For the grid, open VspFormEquipList with one device, check that colNode is visible, widen it by a fixed amount, close the form, reopen it and assert the same width. For the tree, create a DbUser and open VspFormUser in Modify mode. Take ColumnName from the VspTreeUserRights control named userRightsControl, widen it, close the form, reopen it in the same session and assert the width. Both tests call CreateUserPathIfDontExist first so the configuration file can be written.